When a career level's briefing is left to slide away by itself after its 15 s, without the player tapping OK, the level starts but its terrain never appears (level 1's Terrain1 stays hidden). The terrain should show however the briefing ends. The test should also confirm that audio is not left paused.

The tests drive the game through `Play` with tap and wait commands, then inspect the output or live state. Nothing yet covers a level started from career mode whose briefing is never dismissed. In `GameController`, the path that runs when the briefing's slide-out finishes turns on the camera, `PauseBtn` and the ship's `RCCCarControllerV2`, but it does not call `Level_Terrain()`. Probably only the okbtn path shows the terrain. The fix is to call `Level_Terrain()` at the end of the slide-out as well, and a test has to lock that in.

I will extend the existing test that already checks the timer and arrow state. It will tap CareerModeUp, tap LoadNextlevel 1, wait 16 seconds, then show Terrain1 and expect "Terrain1 active". Sixteen seconds clears the 15 s slide-out with a little margin. I deliberately do not tap okbtn, because that would go down the path that already works. In the later test that checks `Time.timeScale` is back to 1, I will assert the tuple (`Time.timeScale`, `AudioListener.pause`) equals (1, false). That way a resume that restores time but leaves sound paused also fails.